The GPIO output driver in the mixed-format stage box has two problems. It registers its routing domains with the digital IO style, where the output style is now expected. It also reports a board-specific GpioOut ownership domain, where the shared GPO domain is wanted. It builds none of its own device parameters either, so its state, local ownership and monitoring parameters never get set up or attached. The other stage-box drivers are being brought into line in the same way. The GPIO output needs to register as an output, sit in the standard GPO ownership domain, and expose its parameters with ownership enforced.

Today GpioOutputDriver passes IoStyle.Digital to GpiChannelDomainsBuilder, and its OwnershipDomainId returns BsbOwnershipDomainId.GpioOut. It keeps an m_snapshotParameters collection that the snapshot path reads. Nothing in the class fills that collection or sets up a local ownership enforcer or a PriroraConMon parameters builder. The IoStyle enum is moving to direction-based values, Input and Output, so Digital and Analogue no longer describe what the drivers need. The sibling GPIO input, the GPIO output without ownership, and the digital output drivers are changing in step.

I switch the constructor to IoStyle.Output and return DomainId.Gpo from OwnershipDomainId. Then I override BuildParameters(LocalOwnershipStateDeviceParameter), following the same shape the sibling drivers use. First I build the GpioOutputParameterId range through ParameterRangeBuilder.Instance and store it in m_snapshotParameters, so snapshots see real parameters. Next I create a LocalOwnershipEnforcer over a SpecifiedOwnershipContext built from three things: the driver's own LocalOwnership parameter, NetDomains, and an id lookup into the collection. After that I create the PriroraConMon builder with Number and OwnershipDomainId. Then I configure state propagation on the parameter list, attach the parameters, and finally call the base implementation. I could rely on the base BuildParameters alone, but it presumably does not know this driver's parameter enum. This driver, unlike the without-ownership variant, carries its own ownership, so this driver gets the enforcer and passes the domain id.

One edge case is the cast of parameters[GpioOutputParameterId.LocalOwnership] to LocalOwnershipStateDeviceParameter. It depends on the parameter range declaring that id with that type, and I still need to check that. The ownership context uses the driver's own parameter, not the localOwnershipParameter passed in. That fits the "its own ownership" intent, but I need to confirm the base class handles the passed one. I also need to confirm that m_localOwnershipEnforcer and m_priroraConMonDeviceParametersBuilder exist as fields. The new code needs the Ownership.Control, Control and System.Linq usings.

Tests should pin down four things. The driver registers with the Output style. OwnershipDomainId equals DomainId.Gpo. After BuildParameters every GpioOutputParameterId parameter is attached and appears in snapshots. Changes are blocked or allowed according to the local ownership state.